Tank direction, type, and status-effect values are written as bare integers across the game code: direction 0–3, tank type 0–4, and effect codes like 1, 4, and 6. Readers have to remember that 3 means up, or that type 0 is the MCV. The comments then describe numbers rather than behaviour. Replace these magic numbers with readable names so the code documents itself, with no change in behaviour.

In this file the world-map player is created with `new Tank(0, 0)`, and the second argument is the type, where 0 is the MCV. The tile-step movement calls `setDirection` with 3 for up, 2 for down, 0 for left and 1 for right. The same literals appear in the battle view's panning and turning logic, the shadow-drawing behaviour, the intro tank, and the card view. There, effect 1 (stun), 4 (rage) and 6 (rush) and types 0–4 are compared directly. Nothing is broken, but every reader has to reverse-engineer the meanings. A wrong literal would also be easy to miss.

I'm putting named constants on `Tank` itself: UP, DOWN, LEFT, RIGHT, the TANK_TYPE_* values and the EFF_* values. Tank already owns `direction`, `type` and `effect`, so that is the obvious home. An enum would be cleaner, but the fields are ints compared all over the code and used in switch cases. Plain integer constants keep every comparison and `case` label valid without casts. Each constant must equal the literal it replaces, or behaviour will silently shift. A quick check should show the map movement still faces the right way and the MCV is still the player tank. Comments that mention numeric effects or types should be reworded to the names. I still need to look for any remaining literals elsewhere, such as `new Tank(1, ...)` in the intro.